Several source files in the app and core projects spell out fully qualified type names where a short name already resolves: WPF controls, message boxes, brushes, folder dialogs, file-system helpers and our own engine types. Some calls also wrap format arguments in explicit object arrays, wrap switch expressions in extra parentheses, or put an interpolation prefix on plain strings. This noise makes the code hard to read and review, and the style differs from file to file. Please tidy these spots so the code reads consistently. Behaviour must not change.

In the migration view, almost every framework reference is written out in full. The class derives from System.Windows.Controls.UserControl. Visibility toggles repeat System.Windows.Visibility ten times. Dialogs are Microsoft.Win32.OpenFolderDialog, and every MessageBox.Show call spells out the System.Windows namespace for the box, its buttons and its image. The retry loop uses System.IO.Path, Directory and File in full. The Engine property names OmniBackup.Core.Migration.DataMigrationEngine twice. This noise buries the logic, such as which card is shown in which mode. The same habit appears elsewhere: System.IO.Path in the zip writer, the settings service and HomeView, a qualified CompressionAlgorithm on BackupJob, and System.Threading.Tasks.TaskScheduler in CrashReporter.

The fix I want is purely syntactic. I shorten each name to what the file's using directives already bring in. I drop the hand-built object arrays passed to Localizer.TranslateFormat. I remove the redundant parentheses around the HashVerify switch expression, and the $ on the crash-dump log message, which has no placeholders. I don't want wrapper helpers or aliases. Aliases such as a MessageBox alias would just move the noise into the header. The code already relies on short names elsewhere, like Localizer, CopyCheckpoint and App.Host.Logger, so short names are the natural target.

The main risk is name resolution, not runtime behaviour. If the app project also enables Windows Forms, then UserControl, RadioButton and MessageBox can become ambiguous, and Brush and Brushes can clash with System.Drawing. Path is the most dangerous one. With System.Windows.Shapes in scope, a bare Path refers to the shape class, and GetRelativePath would not compile. So I need to check each file's usings and global usings. Each short name has to bind to the same type the long form named, or the build has to fail loudly. App is fine. Inside the OmniBackup.App.Views namespace it already resolves to the App class, since the Engine property uses App.Host.Logger unqualified. That means App.HandleShellArgs binds the same way. For DataMigrationEngine, BackupJob's CompressionAlgorithm and CrashReporter's TaskScheduler, the right namespaces must be imported. I'll check that they are, and add a using if not.

Dropping the explicit object arrays only works if TranslateFormat takes a params object[] argument. I need to confirm that. With params, the three-argument progress call and the five-argument summary call expand the same way as before. For the single-argument Eta call, p.EtaText is a string, not an object array, so it is wrapped into a one-element array. The result matches the old explicit array. If the parameter turns out not to be params, the compiler will reject the call, so nothing slips through silently.

The other edits don't change meaning. The parenthesised switch assigned to VerifyHash evaluates the same without the parentheses. The crash-dump message is a constant, so removing $ produces the same string. The null-forgiving operator on GetDirectoryName, the overwrite flag on File.Copy, and the "as Brush" cast on the Success.Brush resource all stay as they are. The comment about retry paths being rebuilt from the current text boxes still applies, because that logic is untouched.

There is no new behaviour to test, so the real check is a clean build of every touched project with no new warnings. A quick manual pass over the migration screen is still worthwhile. Switching to merge, sync and resume should show and hide the same cards. The source and destination folder pickers should fill their text boxes. The progress, ETA and result-summary labels should format with the right values in the right slots. If there are existing tests around SettingsService defaults or ZipArchiveWriter creating its directory, they should pass unchanged.